Transaction classes in the business layer no longer reliably resolve `DependencyController` and the `Common.Objects` types by their short names. This breaks or risks breaking the build. Each call should bind unambiguously to the data-layer dependency controller and the `RALSAREL.Common.Objects` types, with no change in behaviour.

Here, `UrunSelectByGrupId` gets its command executer through a bare `DependencyController.Build.GetCommandExecuter()`. It maps rows with `Common.Objects.DataBaseTypes.ralsarel_view_mustahzar_static_data`. Both names depend on how C# looks them up. A bare type name is resolved through the enclosing namespaces and the usings. A relative name like `Common.Objects...` is resolved by walking outward from `RALSAREL.Business.Transactions.Kampanya`. So if a `DependencyController` type or a `Common` namespace sits closer in the `RALSAREL.Business` tree, the compiler probably binds to it, or reports an ambiguity. I'd still want to confirm which declaration is the one colliding.

My fix is to write `Data.DependencyController` and the full `RALSAREL.Common.Objects...` path. This matches how these classes already reach `Data.DBExecuter.DBHelpers.ParameterBag`, so I prefer it to adding a using alias. The same edit has to go into every transaction that uses these names: the Kampanya, Files, FarmaInbox and Medula classes. Nothing else should change. `Urunler` stays unset on an empty result, and `IsTransactionSuccess` is still set. A clean build is the main check, and a test should confirm that results are mapped the same way.